The drag-and-drop document fields in the offers module are typed as WPF ListBox and ListBoxItem. The source that DragDropDokumentDto.getSources() returns is meant to be held without tying these fields to WPF types. The drop handling must keep working as before.

In the other part of this partial class, lbDokumenty and lbiDokument are becoming plain object fields, which probably lets them hold whatever DragDropDokumentDto.getSources() hands back. This file relies on their WPF types. setZdrojeProDragDropDokumentu reads lbDokumenty.Tag, and the drop handler reads lbiDokument.DataContext. Neither compiles against object. So each use has to cast at the point where the WPF API is needed. In setZdrojeProDragDropDokumentu I cast lbDokumenty to ListBox before taking Tag, and the `as ListBoxItem` stays. In the handler I cast lbiDokument once into a local ListBoxItem and then check whether its DataContext is a DocumentRowDto, as the code does now.

I use a direct cast on lbDokumenty, not `as`. If getSources returns something other than a ListBox, it fails loudly instead of going quietly wrong. The handler also casts directly. So if the Tag held no ListBoxItem, lbiDokument is null, and the handler's DataContext access throws a null reference error. The old code had the same behaviour. A test should drop a document whose item's DataContext is a DocumentRowDto and check that its Code and Name are read. A second test should cover a DataContext that is not a DocumentRowDto, which skips the block.